The Vigil Client stores its per-user settings under a registry path with the wrong company name. Some code uses "CSI Tech" and some uses "ZenleBex". Every read and write should use the "ZENLELIX Tech" path, so each setting lives in one place and is found where it is written.

When the VPOS exception save builds its request, it reads OverrideVersion from HKCU under "Software\CSI Tech\Vigil Client" and falls back to VigilClientExeFileVersion.VersionStringRaw when the value is missing. It sends the result as ClientVersion. Other callers use different vendor segments for OverrideVersion. The local service provider reads it from "Software\ZenleBex\Vigil Client". So one override can take effect in one request and not in the other, depending on which vendor path was written. The fix is to make every hard-coded path say "ZENLELIX Tech".

I am only swapping the vendor segment in the existing ReadRegKey call. Pulling the path into a shared constant would be cleaner, but the project has many scattered literals, including verbatim @-strings and HKLM "Vigil DVR" reads. Changing them consistently in place is the smaller, lower-risk move. I still need to look for any remaining "CSI Tech" or "ZenleBex" literals, including subkeys like DigitalPTZ, Garbenia and VCMIgnoreVersion. Values already saved under the old paths will no longer be read, which probably needs an installer-side or migration decision. A test should check that OverrideVersion set under the new path reaches ClientVersion, and that the fallback to the real version still applies when the value is absent.